When a credit card charge (and the bills, checks and similar transactions parsed the same way) contains item groups, the flattened group-line arrays do not say which group each nested line belongs to. Consumers cannot regroup the lines, so mapping them back to their parent group is guesswork. Every nested group line should record its owning group.

Today the parser keeps parallel group-line arrays, such as GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID and GroupLineUOM, sized to groupLineSize and indexed by grpLineCount. That index advances only for ItemLineRet children of a group. Group-level data lives in separate arrays sized to ChargeNode.ChildNodes.Count, such as GroupTxnLineID, indexed by groupCount. Nothing ties the two index spaces together. Once several groups' lines sit back to back, the boundary between groups is lost. I will add a nullable int array, GroupLineGroupIndex, allocated next to the other group-line arrays. Right before grpLineCount advances, I will store the current groupCount in it. Storing the group's index, rather than copying the group's TxnLineID onto each line, keeps a single source of truth and works even when the group lacks a TxnLineID.

The same field must be added to the shared list class and filled in every parser that builds these arrays: bills, checks and the others, each with its own counter names. A test should feed in two groups with differing line counts. It should check that each nested line's group index matches the groupCount slot whose GroupTxnLineID belongs to its parent. It should also check that unused trailing slots stay null.